Two bundle-history operations behave the wrong way around. Building the new MD5 map from server bundle info drops every bundle whose checksum matches, so the map no longer lists bundles that are up to date. Comparing against another history clears entries that match and keeps entries that differ. Unchanged bundles should keep their checksum, and only entries that match the other history should be kept.

When I rebuild `newMd5Map` from `bundleInfos`, only bundles whose server `Md5` is empty or different from `GetMd5(bundleInfo.Name)` are written, each set to `default(string)` to mark it pending. Matching bundles never get written at all. So once the map is swapped in under `lock (md5Map)`, every up-to-date bundle disappears, and later lookups probably can't tell "unchanged" apart from "never seen". I'll keep the pending marking for empty or differing MD5s and, in the other case, store `bundleInfo.Md5`. That value equals the stored one, so either could be written.

The comparison against `bundleHistoryInfos` has its condition inverted. It nulls `h[key]` when `testValue` is empty or equal to `currentValue`, which means only conflicting entries survive. Negating the `Equals` check keeps an entry only when the other history has the same non-empty MD5, and clears it when that MD5 is missing or different. I'm fixing both comments too, since they currently describe the buggy behaviour. Tests should pin three cases for both operations: matching, differing, and empty or missing MD5.